Context-menu help crashes on some controls. If the active control has a name but no Tag of its own, and its parent does have a Tag, the help action fails. It should fall back to the parent's Tag instead. Separately, the help form opened from the help action should be cleaned up once it closes.

In JALVOTIXHelp_ContextMenu, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch looks only at whether ActiveControl.Name is non-empty, and then calls ActiveControl.Tag.ToString(). A named control whose own Tag is null and whose parent carries a Tag gets past the outer check and then dereferences the null Tag. The existing comment already describes this. I'm adding a null check on ActiveControl.Tag to that first condition, so such a control falls through to the parent branch. That matches the outer condition and leaves every other path as it is. The parent branch still calls Parent.Tag.ToString() with no null check. It is only reached when the outer check held, so when the control's Tag is null the parent's Tag must be non-null there. The case of an unnamed control with its own Tag and a null parent Tag is not covered by this fix and probably needs a separate look. I'll also rewrite the comment to describe the new behaviour.

Next to that, the help handler builds a frmHelpShow and calls ShowDialog, but never disposes it. A modal form is not disposed when it closes, so I'll call Dispose after ShowDialog returns.

A test should check two cases. A named control with a null Tag and a tagged parent should produce the parent's tag. A named control with its own Tag should still use that Tag. Neither case should throw.